The skin field types have two names for the same kind of field: Steps and SmoothSteps, Bool and Toggle, Parts and PartOverrides, Bands and HueBands, Recipe and Nested. The recipe spec still declares its fields with the older names, so code that handles a field by type can treat the same kind of field differently depending on which name it was given. I want one name per field kind, with every recipe field (parts, byHue, metal's ramp, gradient's top and bottom, and the shared backdrop toggle) declared under it, so each kind of field is edited and checked one way.

Right now SkinRecipeSpec builds each kind's field list from SkinFieldType values. The Backdrop field shared by several kinds is typed Bool. The "parts" kind uses Parts. The "byHue" field under "ramps" uses Bands. Metal's "ramp" uses Steps. Gradient's "top" and "bottom" use Recipe. The enum also has Toggle, PartOverrides, HueBands, SmoothSteps and Nested, and these read as the same concepts under newer names. Anything that switches on the field type, such as an editor, a validator or a serializer, has to list both names for each concept. If one name is missed, that field probably falls through to a default case or shows the wrong control. The spec is the main place these field types come from, so it decides which of the two names is actually in use.

I am going to drop the old names from the enum entirely and move the spec onto the survivors: Toggle, PartOverrides, HueBands, SmoothSteps and Nested. I could keep the old members as obsolete aliases, or map old to new at the points where types are read. Both leave two spellings alive, and a switch can still handle one and forget the other. Removing the old members lets the compiler find every remaining use. Ramps, Levels, Cuts, Span, Hue, Amount and Theme stay as they are.

One thing to watch: removing enum members shifts the numeric values of every member after them. If any field type is stored or compared by its integer value rather than by name, that needs a look. Every switch over SkinFieldType also needs checking. An arm for a removed name will stop compiling, which is fine. An arm that only handled the new name may now be reached by fields that used to take the old path, so its behaviour for metal steps and gradient nesting should be checked against what the old arm did.

A test should walk every kind the spec knows and assert that each field's type is one the UI or validator handles, with no unknown fallthrough. It should also pin the specific types: paintBackdrop is Toggle, parts is PartOverrides, byHue is HueBands, metal's ramp is SmoothSteps, and gradient's top and bottom are Nested.